A volume sweep can be broken off partway, for example after only its first slice, and the next sweep then runs to completion. When that happens, the completed sweep's volume must contain only its own slices. No slot should be left empty, and no slice from the broken sweep should leak in. Nothing in the display tests checks this today, for either the tissue volume filter or the colour-flow V3D volume filter. A regression there would show users a mixed or half-blank volume without anyone noticing. I want both filters covered for this case.

The existing tests for the volume filter check normal stitching and heart-period sorting. None of them feeds a sweep that restarts partway through. No production code changes with this work, so the job is to pin the behaviour with tests. For each filter I still need to confirm how it reacts when the volume location drops back before a sweep is complete. It probably restarts the sweep, but the expected values must not rest on that guess. They should follow from what a user ought to see.

I'll build the sequence from four frames with a two-slice volume. The first frame finishes whatever came before. The second starts a sweep that gets broken off, and the last two form a full sweep. I'll fill each frame's pixels with its own frame number. That way any stale slice in the output is easy to spot: a 2 means the broken sweep leaked in, and a missing or zero plane means a slot was never filled. For the tissue filter I'll use ActivitorHost in Tissue2D, like the neighbouring tests, with a 2×2 greyscale frame. That needs VIS_TotalFrameCount set to 2 and the linear geometry parameters set to small non-zero values, probably so the scan conversion has something valid to work with. I'll collect everything host.Process returns over all four frames.

For the tissue test, Assert.Single pins that exactly one volume comes out. The broken sweep must produce nothing. The first eight bytes must be 4,4,4,4 then 3,3,3,3, meaning the second sweep's planes are ordered from the last frame back. That ordering matches the existing stitching tests, which also read planes in that order. I'll check only the leading eight bytes, as those tests do, because only the two planes matter.

The flow filter needs its own test. It runs through a different path: HostDrive in Flow2D with FImMode set to ColorFlow, OutputVolumeFrames set to 2, Realtime run mode, and Update called once per frame. The volume there appears in ProcessingOutput rather than in a return value. I'll pick it out as the single frame whose GridSize.Z is 2. A 2×1 grid of interleaved UInt16 samples gives four bytes per frame, so the expected first eight bytes are the same as in the tissue test. That keeps the two tests easy to compare.

One edge case concerns the very first frame, which carries location 1. If a filter treats it as the start of something, it could wrongly emit a volume. The single-volume check in the tissue test would catch that. The flow test's Single on the Z-size filter would also fail if more than one volume frame were produced. If either test fails once written, that exposes a real defect in the filter, and the fix belongs in the filter, not in the test.